In the tracing controller `DrawLineTest11`, the field that remembers which path point the finger last matched is named `temp`. The name says nothing about what it holds. Readers have to go back to the doc comment or trace every use to learn that it drives the jump check, where a skip of more than one point drops the stroke. `DrawLineTest1` has the same field with the same problem. Rename it in both so it reads as what it is. Tracing behaviour must stay exactly the same.

Today `temp` is an int on `DrawLineTest11`, and its doc comment already calls it the index of the last path point the finger matched. The class resets it to 0 in the setup or reset routine and when a stroke is lifted. In both hit-testing paths, the one using `LetterIndex` and the one using the loop variable `i`, it is compared with the current index. If `Mathf.Abs(temp - index) > 1`, the code sets `isLineDestroy`, `isMouseRelease` and clears `isMousePressed`. After the check, `temp` is assigned the current index. Nothing is wrong with the logic. The only problem is that a generic name is doing a meaningful job in the most delicate check in the file.

I'll rename it to `lastPointIndex`, which matches the wording of the existing comment. A pure rename is the smallest change that fixes readability. I won't extract a helper for the jump check or fold the resets together. The reset branches behave differently on purpose: one branch resets under `Constants.IsAllowStopBtwn` and the other under its negation. Refactoring them at the same time would risk changing behaviour inside what should be a no-op change. Every read and write moves over unchanged. That covers the declaration, the initial reset, the resets on stroke completion and on release, both comparisons, and both assignments. The `temp =0;` spacing quirk can stay as it is.

`DrawLineTest1` has its own private `temp` with the same role. I'll rename it there in the same pass so the two controllers don't drift. Its comments mention `temp` by name, so those comments need updating as well, or they'll point at a field that no longer exists. I should also search the project for any other reference to `temp` on these classes, such as another component or an inspector-serialised field. That looks unlikely given that both classes leave it private, `DrawLineTest11` through C#'s default for a field with no modifier, but it still needs a look. I also have to avoid touching unrelated locals that happen to be called `temp`.

A compile is the main check, because a missed use would fail to build. Behaviourally, a test should confirm three things. Tracing adjacent points keeps the stroke. Jumping two or more points destroys it and forces a release. The reset runs on stroke completion only when stopping between strokes is allowed, and on release only when it isn't.